When a selected feature is resized by dragging, a press that lands exactly on the feature's centre horizontally or vertically makes the new size on that axis blow up to infinity or NaN. That corrupts every selected feature. Instead, that axis should keep its current size while the other axis scales normally.

The resize computes each axis's scale as the ratio of the current pointer offset from the centre, mouseMove, to the offset at the press, mouseDown. It then multiplies model.Feature.Size by the absolute value of that ratio. If mouseDown.X or mouseDown.Y is exactly zero, the floating-point division gives infinity, or NaN when the move offset is also zero. That value then goes through raltefen(), whose purpose is unclear to me. From there it is assigned to every feature in model.Parent.SelectedFeatures. The existing comment already names this case.

I'll guard each axis separately. When its press offset is zero, that axis keeps model.Feature.Size's width or height, and the other axis still scales. Rejecting the whole drag would block a usable resize for no reason. Substituting a small epsilon would still give huge scale factors near the centre. The comment should now say the axis keeps its size.

Tests should pin down three cases. A press with X equal to zero leaves the width unchanged and scales the height. The symmetric Y case should do the same the other way. A press exactly at the centre leaves the size unchanged.